The support request wizard is missing tests for two behaviours. First, on the message-only page, pressing Cancel and answering No to the exit question should leave the wizard open on that same page. Second, loading a saved support request that cannot be read should fail with an error, but must not leave the thread's culture changed. A wrongly switched culture would quietly break number and date formatting everywhere afterwards.

The existing wizard test stops once the finish button has brought up `SupportRequestMsgOnly`. Nothing checks what Cancel does from there. I'll carry on in the same test: call `CloseMessage()` so the exit question is probably answered No, click `CancelButton`, and call `Pump()` so the click is fully processed. Then I assert that the wizard is still visible and `SelectedPage` is still the message page.

For loading, `SupportRequest.Load` probably switches the thread culture while it parses and only switches it back on the success path. I still need to check that in its code and, if needed, make the restore happen on every exit. The test writes a truncated document, just `<SupportRequest>`, to a temp file. It sets the current culture to de-DE, which differs from invariant and so makes a leak visible. It then expects `Load` to throw; `ThrowsAny` is used because the exact exception type doesn't matter. Finally it asserts that the culture name is still "de-DE". The `finally` block restores the test runner's original culture and deletes the temp file, so a failure doesn't spill into other tests.